The printing test for a SALE document sent to OfficePrinter passes on any job that starts with the PostScript header. That means a blank or wrongly bound page would still pass. The test should confirm that the printed pages actually carry the sale's data, such as the document number and the item name.

Right now the test calls fastreport.document.output with the frx path, documentType SALE, the data and printerName OfficePrinter. It waits for a single new job on OfficePrinter and only checks that the bytes begin with "%!PS". That proves a PostScript job reached the printer. It says nothing about whether the report rendered the data, so an empty page or broken data binding would go unnoticed.

To check real content I want the text from the rendered pages. The printed job can't be string-searched directly, so I'll write it to sale.ps in the test folder and run ghostscript's txtwrite device over it through a Capture helper that returns stdout. Then I can assert on values from the input data: "26-200-000005" and "COKE 330 ML". One dependency to note is that gs must be installed wherever the tests run. Also, the helper reads all of stdout before waiting for exit, which avoids a pipe deadlock.